The SE1 adapter can only list entities. It offers no factions, no directory of players who have been on the server, and no view of the world's mods. The host already announces which of these it supports, but the adapter reduces that announcement to a single entities flag. I want all three available. While the server runs and the host announces them, they should come from the host. While it is stopped, they should come from the save and the config. The adapter should also report an idle host as idle, and keep the channel a chat message came from.

Right now `Se1GameInstance` has its own `Se1BridgeClient`. It reads the host's hello down to one boolean, `_hostLists = hello.Features.Contains("entities")`, and resets that flag on disconnect. `Entities` is the only capability built on the bridge. The status handler maps "loading" and "stopping" and treats every other state as Running, so an idle host shows as running. Chat messages are built without the channel id or name, even though the bridge carries them.

A single boolean can't answer "does the host do factions?" or "does it keep a player directory?". So I'll keep the whole feature set from the hello in a volatile `_features` collection and test membership per feature. The hello's `Features` may be null, so I'll fall back to an empty set. On disconnect I'll clear the set as well as the player list, so nothing keeps going to a host that has gone away. `Entities` will then check `_features.Contains("entities")`, which keeps its current behaviour.

Factions, known players and mods all need the same choice: ask the host when it is running and announces the feature, otherwise read the world directory and the config file. I'll put that choice in one shared `SpaceEngineersServer`. It gets the bridge, the state, the world directory, the config path, the feature check, the player history and the live players. `SpaceEngineersFactions`, `SpaceEngineersPlayers` and `SpaceEngineersMods` will be thin wrappers around it. The alternative is three separate state-and-feature checks in the instance, each able to drift from the others. For the same reason, and because of the naming, I'll probably move to the shared `SpaceEngineersBridgeClient`. It is constructed with a label ("SE1 host") and a two-second request timeout rather than a private SE1 client.

Offline players are the awkward case. The save stores Steam accounts only as hashes, so reading a stopped world gives no readable ids or names. I'll keep a `KnownPlayerHistory` under the instance's data path and record each player on join and again on leave (with `leaving: true`). That way the directory can match hashes back to real accounts later. The live `_players` values also go to the server object, so people online right now show up as well.

Several shared types this file uses need updating as part of this work. The install record's fields become `InstallDirectory`, `Home`, `Title` and `IsInstalled`, and it takes the app id from `DedicatedServer.AppId` instead of a literal 298740. The first steamcmd step is `SteamCmdStep.SetUp`. Privileges become `Admin` and `Player`. The endpoints use the `SteamQuery` probe instead of raw UDP. `Updates` becomes nullable because `SteamAppUpdates.For` can find a folder that steamcmd doesn't manage. I'll also add "idle" to the status mapping so it maps to `GameServerState.Idle`.

Tests should run the instance against a peer on its pipe that announces entities, factions and a player directory. They should check that requests for those go over the bridge while it runs. They should also check the stopped path, where the save and config are the source. A bridge client test should pin down the hello's features, the admin privilege mapping, request time-outs and cancellation, and re-attaching after the game restarts. The history should show a joined player in the directory once the server has stopped.